When I select an axis in the chart demo's title view, the title's values are read into the text box and alignment combo, and that loading alone writes back into the chart XML. Selecting an axis should only display its title, not change it.

ProcessAxisSelection finds the axis's Title element, or appends one if it is missing, and then fills the controls, ending with cbAlign.SelectedItem. Setting txtText programmatically fires txtText_TextChanged. That handler only bails out when m_xTitle is null, and m_xTitle has just been assigned, so it calls SetAttribute("Text", ...) on the title while it is still being loaded. The view is editing the document as a side effect of showing it. The handler also does more work after SetAttribute that I want skipped during loading.

I'll set the existing m_bInitMode flag to true at the start of ProcessAxisSelection and clear it at the end, and have the TextChanged guard return while it is set. That is simpler than detaching and reattaching event handlers. The other control handlers, cbAlign's in particular, probably need the same check and still need a look. If anything between the two assignments threw past the existing empty catch, the flag would stay set, so try/finally is worth considering. A test should select an axis and check that its Title attributes are unchanged, and that typing afterwards still updates Text.